Several test classes each keep their own copy of a small helper that creates a named GameObject under a parent. The same goes for other scene-building steps such as the player box, a fresh test start and login. The copies have begun to drift apart, for example in the OwnEquips child names. The test suite should share one definition of these scene-building steps so that fixtures stay consistent and are easier to maintain.

In this combat-rules file, the static Arena class holds a private Child(parent, name) that creates a GameObject and sets its transform.parent. Next to it, the wave-progress setup builds the WaveProgress indicator and label by hand, in four lines of new GameObject plus parent assignment. ScreenPartsTests, SocialJobsTests and LobbyParts each have a near-identical Child. SocialJobsTests and LobbyParts also each build a player box, with different child names. I'll put the helper on TestGame once and bring it in with "using static TestGame". Here that means deleting Arena's copy and collapsing the wave-indicator setup into nested Child calls. I don't want to route everything through LobbyParts.Child, because that ties unrelated tests to the lobby fixture.

The nested form has to give the same hierarchy the old code built: gui, then InGame_WaveIndicator, then Label_WaveNum. It also has to keep adding UILabel while gui is still inactive, before cGUIWaveProgress is added and gui is activated. TestGame.Child probably needs to be public static for the using-static import to resolve. I still need to check that nothing else in this file depends on Arena's private Child. The combat tests themselves don't change, so they pinning the same wave label and combat behaviour is the check that nothing moved.